Callers of the minilog save routine cannot learn directly whether a given log actually reached disk. Today the only signal is a private field that the save routine sets as a side effect, which the migration loop then reads right after each call. This is fragile and hidden: a caller can read stale state, and nothing outside the class can tell whether a save worked. I want each save call to report its own success, so that the migration step and any other caller can react to a failed write reliably.

Right now SaveMiniLog returns void. It clears the private bool lastSaveFailed before the try and sets it to true in both the DiskFullException and the general Exception catch blocks. The migration loop calls SaveMiniLog(log, false) and then checks lastSaveFailed to clear allSaved. One problem is that when no player is selected (the unit test path) the method returns before touching the flag, so a caller reading it afterwards gets whatever a previous call left behind. It is shared hidden state standing in for a return value.

I'll make SaveMiniLog return bool. It returns true immediately after FileOperations.WriteBinaryFileAuto succeeds. Both catch blocks fall through to a final return false. The early exit for no selected player also returns false, because nothing was written. Then the field is no longer needed and I can delete it. The migration loop reduces to allSaved &= SaveMiniLog(log, false). I could have left the field in place and only added the return value, but keeping two sources of truth goes against the point of the change. Existing callers that ignore the result still compile, since C# lets a bool return be discarded. I should still check them, though, in case any of them ought to act on a failure. The addToLogsList path keeps adding to the in-memory list no matter what the write outcome is, as it does now.

Tests should check the following. A successful write returns true. A DiskFullException, whether or not it is already marked handled, returns false without throwing. Any other exception returns false. The no-player path returns false. The migration reports not-all-saved when any single log fails, including when that failing log is not the last one.